The form setup code for the screen camera main form is hard to read because every font, colour and anchor assignment is wrapped in casts that do nothing: literal numbers cast to the type they already have, and enum values cast to their own enum type. The same noise appears in the capture call that copies the screen area. I want these statements reduced to their plain form so the layout code is easier to scan and review. The form must look and behave exactly as before, with the same fonts, colours, anchoring and capture region.

The form's initialisation code builds each control's appearance with fully cast arguments. The font constructors pass `(float)9.0f`, `(float)15.75f` or `(float)27.75f` for the size, then `(System.Drawing.FontStyle)System.Drawing.FontStyle.Regular`, `(System.Drawing.GraphicsUnit)System.Drawing.GraphicsUnit.Point`, and `(byte)0` for the character set. Colours come from `Color.FromArgb((int)192, (int)0, (int)0)` and similar calls. Anchors such as those on `Panel1`, `Label1` and `Lblsetting` OR several `AnchorStyles` members together and then cast the result back to `AnchorStyles`. None of these casts changes a type, so they only add clutter.

I checked each one against the rule that applies. A literal with an `f` suffix is already a `float`. Naming an enum member already gives that enum's type, so casting it to itself is a no-op. Bitwise OR on two values of the same enum type gives that same enum type, so the `Anchor` assignments compile without the outer cast. The integer literals passed to `FromArgb` are already `int`. The one case that needs thought is `(byte)0`. A constant `int` expression whose value fits in `byte` converts implicitly to `byte`, so a bare `0` still binds to the last `byte` parameter of the `Font` constructor. It does not pick some other overload, because the five-argument overloads differ only in the first parameter, which is a `string` here in every call. So every call resolves to the same overload with the same values.

I am not rewriting the blocks more broadly, for example by pulling the repeated "Microsoft Sans Serif" fonts into a shared field or shortening the `System.Windows.Forms` prefixes with using directives. That would reshape code the designer owns and would probably be undone the next time the form is saved in the designer. Dropping only the redundant casts keeps the statements in the form the designer expects while removing the noise. The designer may still write casts back if it regenerates this method. That is harmless, and it is not a reason to restructure anything.

The screen capture code in the other file has the same pattern: `StretchBlt` receives `(int)tleft` and `(int)ttop`. I will drop those casts too, but only after looking at how `tleft` and `ttop` are declared. If either is wider than `int`, such as a `long` or a floating-point value, removing the cast would either fail to compile or require a different fix. I expect they are already `int`, which would make the cast redundant like the others, but I will confirm it rather than assume it.

Some values stay exactly as they are: sizes, locations, names, tab indices, `FormBorderStyle.SizableToolWindow`, and `Opacity = 0.6000000238418579`. Only the casts go. The lime back colour of `Panel1` and the named colour assignments are untouched.

To verify, the project must build with no new warnings or errors. The form should then show the same fonts at 9, 15.75 and 27.75 points, the same pale yellow foreground on `Panel3`, `Label6` and `Lblsetting`, and the same dark red `Button1`. Resizing the window should still stretch `Panel1` on all four sides and keep `Label1` pinned bottom-left and `Lblsetting` pinned top-right. A capture should grab the same screen region as before. Opening the form in the designer and saving it confirms the designer still accepts the code.